The Run loop currently plays on the same animation layer as the one-shot action clips, so it competes with them instead of sitting underneath. Actions should override running the same way they already override idling, so the character's action motion shows cleanly while it runs.

Right now the setup code in ProjectA_MotionFX puts the "Idle" clip on layer 0 with looping, and a comment explains that idle loops sit below the action clips on layer 1 so an action overrides them. "Run" is also set to loop, but it is assigned layer 1, the same layer the comment gives the action clips. So while Run plays, an action clip shares its layer and has to blend or compete with it instead of taking priority. That contradicts the layering the comment describes and probably explains why actions look wrong during a run.

The fix is to move "Run" to layer 0 alongside Idle, keeping its loop wrap mode and its null check. I'd rather not raise the action layer or touch per-clip weights, because the intended scheme of loops on layer 0 and actions on layer 1 already exists and only Run breaks it. I'll also update the comment so it covers both idle and run loops. To test it, play an action while Run is active and check that the action fully overrides the run and the run resumes afterward.